The items tests mix two styles. Some build shop goods, backpack stacks, the recycle selection, award piles and the arena shop by hand, loading tables directly. The shared from-the-start helper also reaches into the window controller's private window dictionary by reflection to close windows. These tests are tied to internals and break whenever those internals move. I want the suite to check items only through the game as a player drives it, from the start. The behaviours the hand-built tests covered, such as tiered prices, summed rewards and server-applied counts, should be checked in those playthroughs.

Right now the class holds five hand-built tests next to the playthrough tests. Each one loads the shipped tables through `CatConfigDataMgr` with `DebugAsset.Load_LocalAsset` forced on. They check a `Good`'s tier pricing and `GetMaxCanBuy`, an `ItemManager` stack set through `SetOtherItemCount`, `RecycleBiz`'s static `selectList` and its change messages, `AwardReceiveBiz.GetPileUpAward` summing two lines of item 1001, and `ArenaShopBiz`'s rank-need ordering and once-only limit. They set fields like `mBuyTimes` and `historyhighest` directly and call `Init` on the managers themselves. That is exactly the coupling I want gone. The same is true of the `FromTheStart` cleanup, which reads `allWinInstDict` through `BindingFlags.NonPublic` and destroys every window it finds.

I'm not keeping them as a separate unit layer. They duplicate what the playthroughs can see, and they seed state the game would never produce. `RecycleBiz.selectList` is a static list these tests clear and fill, so they can also leave residue for the playthrough that runs after them. What matters is whether the behaviour survives into the real flow, so I move each assertion there.

The recycle playthrough already shows two award slots reading "4" and "300". The first slot is item 1001 with its rewards summed, which is what the pile-up test covered. What it doesn't yet prove is that the server actually credited them. So I read `items.GetItemNum(1001)` before tapping recycle, and after the awards show I assert it rose by exactly 4. That also stands in for the stack test's count-follows-server check. The comment should say the rewards of one item are summed and that the server has added them.

Tier pricing moves into the hero hall's gold purchase window. It already asserts the single buy costs "20" and the limit drops from 10 to 9. I add the five-buy button's "180" before buying. After the first buy, the single price should show the next tier, "40". A second buy should drop the limit to 8. Diamonds should then be 240, probably 300 at the start less 20 and 40, so the window and the server agree on the tiers. I also reword that test's comment from buying once to buying twice. The arena rank-need test goes without a replacement here. If no playthrough reaches the arena bonus shop, that coverage is lost, and I should check whether one exists or belongs in another test.

In the general shop test, the assertion that the diamond label equals `DiamondCount` is redundant next to the one that already pins "300". It also reads the manager directly, so I drop it. Once those tests are gone, `LoadTables` and `InitPlayer` have no callers, so they go too. With the reflection gone, the `System.Collections` and `System.Reflection` imports are no longer needed.

The risky part is the window cleanup. Without it, `FromTheStart` relies on `ReLogin` and `GameRun.End` to tear windows down. I need to confirm one of them does, since the next test's `GameRun.Start` must not see stale windows like a lingering `AwardReceiveWin` or `ResourcePurchaseWin`. Each playthrough closes the windows it opens, and that discipline now carries the weight. The helper's comments should no longer promise that the windows go with the game.